The config context has no place to store a VIP coin addition value. A server-provided integer that tells how many extra coins VIP players get has nowhere to live. Game code needs to set, replace, read and clear this value as a single config entry, the same way it handles VIP daily coin and the other unique config values.

ConfigContext exposes a generated accessor set for each unique config component. For userTerms and vipDailyCoin, that set is an entity getter that calls GetSingleEntity on the matcher group, a component getter, a has-check, a Set that throws EntitasException when the entity already exists, a Replace that falls back to Set, and a Remove that destroys the entity. I need the same set for a new VipCoinAddition component carrying an int value. I'll keep the naming and shape consistent so callers can treat it like the rest and won't need a hand-written special case. The entity side needs matching members: vipCoinAddition, hasVipCoinAddition, and Add, Replace and Remove taking an int, all keyed by ConfigComponentsLookup.VipCoinAddition.

The context constructor passes a hard-coded total component count of 28, which has to become 29. If it isn't raised, the new index falls outside the component arrays. ConfigComponentsLookup also needs the new index, name and type, and ConfigMatcher needs a VipCoinAddition matcher. Those changes are probably alphabetical, so indices after it shift, and I still need to check them. Edge cases: RemoveVipCoinAddition on a context with no such entity dereferences null, the same as its siblings. Calling Replace when no entity exists should create one. A test should pin down that Set twice throws, that Replace creates and then updates the value, and that the has-check follows Set and Remove.